In the script import code, the comparison helper takes its argument under the one-letter name `v`, which tells a reader nothing about which side of the comparison it is. The parameter should be renamed so its role as the imported message is plain. Behaviour must not change.

`ModifiedMessage` looks up a message in `CurrentCfg.MessageTypes` by name, using `SingleOrDefault`. It returns true when no current message has that name. Otherwise it returns whether the current message's `Script` text differs from the argument's. The argument is called `v`, so it is easy to mix it up with `msg`, which is the current configuration's copy. I'm renaming it `importedMessage`, which makes the lookup and the final comparison read as "current versus imported". This matches the other cleanups in the editor that replace names like `dmt`, `_frmProps` and `a` with descriptive ones.

This is only a rename inside the method, so callers pass the argument by position and need no change. The comment about `SingleOrDefault` throwing on duplicate names stays, and so does that behaviour. I'm not fixing it here. A test, if one is written, should check that a missing name returns true, that an identical script returns false, and that a different script returns true, both before and after the rename.